Two problems show up when building SQL for mapped classes. First, an update statement can come out missing the parameter for a primary-key field that appears in its SET list, so the command fails whenever the where clause has not already supplied that parameter. Second, deciding whether a request should cascade into aggregates gives up after the first aggregate checked, so a later aggregate with the right cascade mode is ignored. Both should behave correctly.

In the SET-building code, every field goes through req.AddChamp. A parameter is only added when the field is not a primary key, because the comment assumes the where clause builder always supplies a parameter with the same name. That only works if the where builder has already run, or always will. When it hasn't, the SET clause refers to a parameter that does not exist. Always adding it would risk a duplicate. So I'll add it for a primary key only when req.Parametres does not already contain the name produced by managerDriver.DBDialecte.FormatSQLNameParam(mIFields.Name). That is the same formatted name the where builder should use, though it is worth confirming that the where side formats it identically and does not add a second copy afterwards. A test should update an entity whose key field is in the field list and check that exactly one parameter of that name exists.

In the cascade check, the select, update, insert and delete cases in the switch on typeRequete return the IsCascade* result for the current agrege. A false on the first aggregate therefore ends the search. Returning true on a match and otherwise breaking out of the switch lets the enclosing loop, probably over the aggregates, move on to the next one. I still need to check that code after the loop returns false. tr_Scalar and default keep their own early returns. A test should use a class whose first aggregate lacks the cascade mode and whose second has it.